The admin dashboard works out "today" for its sold and cancelled order counts by formatting the current date as a string and parsing it back with a Turkish culture. That is fragile and duplicates a date value the action probably already has. The out-of-stock count also applies the same filter twice. The counts should stay the same, with today's date taken one consistent, culture-independent way.

Right now the action turns DateTime.Now into a "dd/MM/yyyy" string and parses it with a tr-TR CultureInfo to get midnight today in dateValue. It then compares OrderDate.Date against that value for the "Satış Yapıldı" and "İptal Edildi" counts. The "/" in a custom format becomes the current thread culture's date separator, so whether the round trip really gives back today's date probably depends on the server's culture. The comment claiming the patterns match hides that. The action probably already uses a date variable, bugun, for the earlier today totals. I want to reuse it so every "today" figure on the dashboard compares against the same value. That is better than keeping a second, string-based copy or adding another DateTime.Today call. Before relying on it, I need to confirm that bugun is a date-only value, such as DateTime.Today or something ending in .Date. Otherwise the equality with OrderDate.Date would never match.

StockZeroProductCount chains Where(x => x.StockQuantity < 1) twice. The second call does nothing, so one filter is enough. It still counts zero and negative stock, as the comment says. A test should check three things. Orders placed today at any time of day are counted, whether sold or cancelled. Orders from yesterday are left out. Products with zero or negative stock are each counted exactly once.